The start's tests cover running, idling, jumping and dashing, but not the other things players do in the first scene. With no second player, the cat should follow Stella on its own, yet nothing checks that it keeps up when she runs off. Ladder climbing, teleporting the cat to Stella and expanding her everlight are also untested, so a break in any of them would go unnoticed. I want tests that pin down each behaviour and the order it starts in, so these paths stay working as more of the game is brought up.

StartOnGround loads the first scene, puts a 40 by 1 box collider on the LEVEL_BOUND layer under the characters, steps five frames and returns the player's BehaviourManager. That floor is enough to run, jump and dash on. A follower, though, needs a path. The persistent PathfinderManager now builds its global NavigationGraph from edge colliders on the NAVIGATION layer, and the cat's Controller child now holds an NPCController whose agenda follows Stella. Without any navigation edge, the cat has nothing to walk along.

So StartOnGround should also create a "Navigation" object on LayerType.NAVIGATION with an EdgeCollider2D from (-20, -0.8) to (20, -0.8). That spans the same width as the floor and sits on its top surface, which is at -0.8. The alternative is to give only the follow test its own edge. I prefer doing it in the shared helper because the scene then matches what the game's levels provide, and the other tests probably don't care about an extra layer they never touch. I'll update the helper's comment to say so.

The follow test first asserts that the cat's controller hierarchy really contains an NPCController. That way, a missing follower fails clearly and not as a distance mismatch. Then Stella runs right for a second with HORIZONTAL at 1, stops, and gets two more seconds for the cat to catch up. I need to pin two things down. Stella must have actually moved, so her x is past 4. The cat must be behind her and close, so the gap is between 0 and 2.5. A negative gap would mean the cat overshot her, and a larger one would mean it never followed.

For the ladder, I add a trigger box on the LADDER layer at (0.3, 3) with size 1 by 8, so it covers the player at the start. VERTICAL held at 1 for half a second should put PlayerLadderBehaviour in _lastBehaviour, lift her past y 1.5, and snap her x to the ladder's 0.3, which I check to two decimals. From the ladder I press TELEPORT_TO_PLAYER. After two steps the cat must be within 0.01 of Stella. Then I press EXPAND_EVERLIGHT: the "EverlightCircle" child should be active after five steps and inactive again after another second. The recorded starts, with the idle behaviour filtered out because it interleaves, must be exactly ladder, teleport, everlight. Double jump, glide and grab ledge depend on character gravity and floor contacts that the start doesn't have yet, so I leave those out and note why in a comment.

Another test asserts that no PlayerJumpBehaviour starts, using an `is` check. That check also matches subclasses. With more of the player's behaviours now wired in, a behaviour derived from the jump, probably the double jump, could appear in the recorded list and fail the test for the wrong reason. Comparing the exact type keeps the assertion on the plain jump it means to test.

The tests also rely on the input setup elsewhere. TELEPORT_TO_PLAYER and EXPAND_EVERLIGHT have to exist as Rewired actions, and Characters.Build now defines one action for every InputType, so Press works for them. The Everlight and Climb clips are in the animation library, so those behaviours can play their animations.